The PAC diagnosis code in the Lanlavik.PV.Engine.Diagnosis.PAC namespace no longer builds cleanly. Several files have `using` directives for namespaces that are gone or unneeded, such as Lanlavik.Data.Warehouse, Lanlavik.PV.Entities, and the Contracts.Diagnosis, Contracts.PAC and PAC.Commands namespaces. The plot and islet geometry helpers name the diagnosis entity through a path that now points at a namespace rather than the type. The project needs to compile again with no behaviour change to the plot and islet geometry checks.

In this file, PlotsGeometry and IsletsGeometry both take an IEnumerable<Diagnosis.Diagnosis>. They run the Map.Diagnostician worker in a data session and turn its violations into errors on the BusinessResult. Inside Lanlavik.PV.Engine.Diagnosis.PAC, the name Diagnosis is looked up through the enclosing namespaces first. So Diagnosis.Diagnosis probably no longer reaches the entity type in Lanlavik.PV.Engine.Entities, and the parameters fail to compile. The `using` block also pulls in namespaces that seem to be gone or unused.

For the parameter type, I have two choices. I could declare an alias inside the namespace block, as FarmPACDiagnosisService does with `using Diagnosis = Lanlavik.PV.Engine.Entities.Diagnosis`. Or I could write the full name, Lanlavik.PV.Engine.Entities.Diagnosis. The type is used in only these two signatures, so I'll write it out fully. That leaves no doubt which Diagnosis is meant and adds no file-wide alias that could hide the namespace elsewhere. I'll remove the Warehouse, PV.Entities, Contracts.Diagnosis, Contracts.PAC and PAC.Commands usings. I'll add Lanlavik.IC.Common, which this file probably needs for BusinessResult; the farm service file imports the same namespace.

Neighbouring files need the same cleanup of dead usings. The Map violation types that the worker emits have to exist for this code to compile: the plot and islet robustness, overlap and outside rules, each dispatched through a visitor. I also expect a service interface listing the public methods of DiagnosisManagerService. The method bodies stay as they are, so behaviour should not change. The main test is that the project builds. Beyond that, a test should check that each violation kind from the worker still becomes an error on the result, and that the islet path runs G17 first and commits only while the result is still successful.